Several commands in the main window do nothing today. The main window's command bindings cover only Save, Save As and Close. Other commands have no handler: exporting an .exo file, opening the tool panes (character editor, scenario, resources, templates, settings, search, or any pane given by parameter), and opening the About, Feedback and Updater dialogs. Menu items and shortcuts for these commands therefore stay inert. Each one should do its job: run the export, bring the right pane into view even when it was hidden, or open the dialog as a modal window over the main window with its proper view.

The main view model yields command bindings for ApplicationCommands.Save, SaveAs and Close, and nothing else. The commands that come from CommandSettings.Default, indexed by CommandType, have no binding, so WPF finds no handler when they are invoked. I will add one binding per command type next to the existing ones. OutputExo calls OutputExoFile. Each Open…Window command for a tool pane maps to the full type name of its view model. The generic OpenToolWindow accepts either an OpenToolWindowCommandArgs, using its ViewModelType.FullName, or an IAreaViewModel, using its Id.

Two small helpers keep the bindings to one line each. ShowTool looks up AnchorableAreaViewModels by Id. If it finds nothing, because the id is null or unknown, it returns quietly instead of throwing. If it finds the area, it sets IsVisible and calls LayoutService.Show, so a pane the user closed earlier comes back. I still need to confirm that every pane's Id really equals its view model's full type name. ShowModal assigns the view model to ModalViewModel and then resets it to null. The view's subscription calls ShowDialog, which probably blocks until the dialog closes, so the reset most likely runs afterwards. Because the subscriber skips null values, the reset opens no window, and the next request starts from a clean state.

The view needs matching work. It currently sets the Window's Content to the bare view model, which gives no real UI. I will resolve the view by naming convention instead: .ViewModels. becomes .Views. and ViewModel becomes View. It uses that type if it exists and is a FrameworkElement, and otherwise falls back to the view model. Tests should cover each command type showing the expected area, and OpenToolWindow with both kinds of parameter. They should check that an unknown id changes nothing, and that ModalViewModel holds the dialog view model while the dialog is open and holds null after it closes.